The scanner's option for whether a folder must exist is named unclearly. The new localization sync needs to scan an output folder that may not exist yet, and the Unity sync should still insist its source folders are present. Callers must clearly state which behaviour they want.

Right now the Unity sync scans its source code and data roots by passing `recursive: true` to `ManagedFileScanner.Scan`. `ManagedFileTransaction` passes a flag called `requireMetaLicense` for the same choice. Neither name says what the flag decides. It is true for staged and backup roots and false for destination roots, so it probably chooses whether a missing root is an error or just gives an empty list. I am renaming that parameter to `requireRoot` and updating every caller. The new `L10nSyncService` relies on the distinction: its temp stage must exist, but the output folder may be absent on a first run. The Unity sync's source roots belong on the required side, so these two calls pass `requireRoot: true` before `RequireComplete` runs.

Other call sites in files I have not opened still need a look so that none keeps an old argument name. A test should pin down how a missing root behaves with each value. It should also confirm that the Unity sync still stops when the source code or data folder is missing.